Tapping the full dark tutorial panel is wired up by the scene-building helper through a name-based message, not by the tutorial manager the way the transparent panel is. The manager should own this wiring, and each tap should advance the tutorial exactly one step.

Right now the overlay builder creates `btnFullBackPanel` and attaches a listener that calls `tutorial.SendMessage("btnFullBackPanel_Click")`. `btnTransparentPanel`, by contrast, gets its listener inside `TutorialManager` (`BackPanel_Click`). Routing by string means a rename of the handler silently stops the panel from advancing. The gift controller carries a warning about the same risk with `Invoke("Disable")`. It also splits the panel's behaviour across two places. I want `TutorialManager` to register `btnFullBackPanel_Click` directly, next to the transparent panel's listener, and the builder to only create the button.

Both halves have to happen together. If the manager adds its listener while the builder keeps its SendMessage listener, one tap runs the handler twice and probably skips a dialogue step. So the builder's listener and its comment go away.

The tutorial test should wrap `TutorialManager.instance.Click` with a counter and tap the panel once at step (10,1). It should then assert that the step becomes (10,2) and that the counter reads exactly 1, which catches any double wiring.